The map operation panel's setup and display code is hard to read and maintain. Locals carry generic names such as `transform`, `gameObject`, `component`, `num`, `num2`, `num3` and `position2`. A reader has to trace each one to learn what it holds, and names like `transform` and `gameObject` can be mistaken for built-in properties. There are also redundant calls and casts, and a magic number where a named constant exists. The goal is to make this view self-explanatory for future work on the map menu. Panel behaviour must stay exactly the same.

Right now the setup method looks up the "Frame" child into a local called `transform`. It then reuses one local `gameObject` for every button and one local `component` for every label. For each button it registers `OnClickBtn`, hides the button and adds it to `buttonDic` under its `eMapOperate` key, and for every button except `Btn_Cancel` it sets the label text from `LanguageManager`. The two methods that lay out the menu use `num`/`num2` for the target coordinates and `num`/`num3` for the visible button count. `SetPosition` converts the world point through a local named `position2`. None of these names says what the value is. `transform` and `gameObject` also read like the inherited Unity properties, which makes the code easy to misread.

This is a readability task only, so I rename in place instead of restructuring. The button registration repeats the same six statements many times, and a helper that takes a child path, an enum key and a language key would be tempting. I'm holding off on that. It would change the shape of the method and mix a structural change into a rename, which makes the review harder. The new names are `frame`, `button`, `label`, `x`/`y`, `count` and `uiPosition`. I use `button` for the loop variable filled by `TryGetValue` in both layout methods, so the two copies read the same way.

Several small cleanups come along with the renames. `buttonDic` already stores `GameObject` values, so `gameObject.gameObject.SetActive(true)` and `current.Value.gameObject == go` both go through a redundant `.gameObject`. Dropping it leaves the same object. The foreach-style loops copy `enumerator.Current` into a local only to call `SetActive(false)` on it, and I call it directly instead. The timer repeat count `2147483647` is `int.MaxValue`, so I write it that way.

Two edits depend on types I still need to confirm. I want to drop the `(float)` cast on `mapData.mapRes.collectSpeed`. That is only equivalent if `collectSpeed` is a float, or an integer type that `1f /` promotes to float. If it turns out to be a double, the expression would stop matching the timer's parameter type, so I'll check the field. I also want to drop `.ToString()` after `MathUtil.SetDiamondNum(...)`. That only compiles if the method already returns a string, which is probably the case, but I'll look at its signature first.

The behaviour has to stay the same in every branch. Coordinates still default to 0,0 when the army is neither in `Battle` nor `Back`. The odd/even choice between `position3` and `position4` keeps the same condition. The even-count clamp to `array.Length` stays. Keys with no registered button still consume their slot index. The existing comments describe those rules and stay attached to the same statements. The enum keys, child paths and language keys are copied unchanged, and a typo while retyping them is the main risk here. `SetPosition` keeps its order: screen conversion, z zeroed, then follow target and position set and following enabled.

Nothing outside this class needs to change, because only locals are renamed and no member or signature is touched. A test should check that after setup every `eMapOperate` key maps to its matching child, starts hidden, and shows the expected localized label. For a given list of operations, the same buttons should end up active at the same `position3`/`position4` slots. A click on a registered button should still reach `mAction` with the right key. The resource label should show the same text on each timer tick.